The EntService tests keep their own copy of the MagnetServer fixture and of the other-user Client. Each copy starts the server process, waits for it to listen, types console commands and logs in a user, just as Magnet.Tests already does, only on port 8732 instead of the shipped 8731. Any fix to one copy has to be repeated in the other. I want EntService.Tests to reuse the Magnet.Tests fixture and client so there is one implementation. It must still run on its own port, and its clients must still be able to log in without forcing.

Today the Magnet.Tests ServerFixture has only a public parameterless constructor. It raises the thread pool minimums, starts mono on MagnetServer.exe with no arguments, waits for the "MagnetServer listening" line, and kills the process in a non-virtual Dispose. Its Client always passes true as the force flag to PerformLogin. EntService.Tests copies all of this because it needs two things the shared version lacks. It has to pass port 8732 to the server so the server can run beside the 8731 one, and it has to log in with force false in some tests.

I'll keep the public parameterless constructor for xUnit and have it chain to a protected constructor that takes the port. Only that protected constructor appends the port to the server's arguments. The default call passes 8731 explicitly, so the server now always gets a port argument; that should match its shipped default, but it's worth checking. Dispose becomes virtual so the EntService fixture can override it. Its override calls base.Dispose to kill the server and then deletes its event-log folder. The EntService subclass still rewrites its client config and sets up the event log in its own constructor body. I'll check that this runs after base(Port) has already started the server, which is probably fine because the server never reads that client config. Client gets a force parameter that defaults to true, so existing callers don't change.

In EntService.Tests the duplicate Client and the copied process code go away, and a using for Magnet.Tests is added. A good test check is that both suites can run at the same time on 8731 and 8732. The EntService tests that use non-forced logins should behave exactly as they did before.